Creating a top-level folder of a device needs an explicit null passed for the parent folder. That is noisy, and it hides which folders have no parent. Callers building a device's root folders, such as the tree load from the working directory, want a plain way to say "a top-level folder of this device". The file also carries a using for the Connections.Registry namespace that it no longer needs and should drop.

Today DeviceFolder has a constructor taking the device and the parent folder. It sets ParentDevice and ParentFolder and creates _allChildren from itself. A top-level folder is expressed only by passing null as the folder. GetTopFolder and the other parent walks presumably treat a null ParentFolder as the root, so that stays the meaning. I add a one-argument overload taking only the PortableDevice. It chains to the existing constructor with null, so there is a single initialisation path and no duplicated field setup. I prefer this to an optional parameter, which would make the null implicit at every call site.

The using for Privilix.Portable.Connections.Registry probably has no remaining uses here. I still need to confirm that the file compiles without it. The callers that build root folders, probably the device's folder loading and the new MainWindow part, should switch to the new overload. A test should check that DeviceFolder(device) yields the given ParentDevice, a null ParentFolder, and a top folder that is itself.